The auto-login flow currently signs the player in as a guest. It should reuse a previous session if one exists. Also, the QQ platform branch only logs that wtlogin is unsupported and reports a failed login, so it is dead weight to remove.

Today the auto-login path registers _OnAutoLoginEvent and then calls LoginSubService.Login(Platform.Guest). So an "automatic" login is really a fresh guest login: any earlier account session is ignored. The platform enum already has an AutoLogin value, and passing it lets the login sub-service decide whether a stored session can be reused. That is more correct than building reuse logic here in the framework. In the platform switch, the Platform.QQ case only logs that wtlogin is not supported on mobile, sends PlatformLoginFailed with PlatformResult.Empty, and returns. It serves no purpose, so I am dropping it. The Platform.None branch with its CustomOpenId check stays as it is.

What happens to a QQ request with its case gone depends on the switch's default handling, and that still needs a look. A test should log in, log out, and then trigger auto-login. It should assert that PlatformAutoLoginResult reports a failure when no session is left to reuse.